The sound manager test builds its own bare "camera" object with an AudioListener and places a SoundManager by hand. It never checks the real login scene. The test should load the actual "Ayala" scene and confirm that the main camera's listener carries two sources at the saved sound and music volumes.

Right now the test makes a GameObject named "camera", adds an AudioListener, calls Place<SoundManager>(), runs the host for one step and reads the AudioSources off that object. So it only shows that SoundManager attaches to whatever listener exists. It says nothing about how the login scene is actually wired. If the scene's SoundManager or camera setup drifted, this test would still pass. I want the test to drive the real scene instead: call RegisterScenes(), load "Ayala" with Application.LoadLevel, and run two frames. Probably one frame is for the load and one is for SoundManager's start.

The sources are then read from Camera.main's AudioListener. That pins the expectation to the camera the scene actually marks as main, not to a hand-made object. The assertions stay the same: exactly two sources, volumes 0.4 and 0.6, matching SAV_SOUND and SAV_MUSIC in that order. I'm renaming the test to mention the camera's listener and adding a short comment noting it covers the login scene's sound manager.